Across the Algor wrapper classes, every `dynamic` property setter passes `(dynamic)value` to `algorEngine.SetVariable`. The comments beside these setters say the cast is what makes the overload be picked at run time from the value's actual type, and one says removing it would always bind the object overload. `value` is already `dynamic`, so the cast does nothing and the comments describe the code wrongly. Readers are being taught something false about how these setters bind. The setters and their comments should state plainly what happens, with no change in behaviour.

Each wrapper property here, such as `druk1` through `drukWyko`, is declared `public dynamic`. The getter returns `algorEngine.GetVariable(name)`. The setter calls `algorEngine.SetVariable(name, (dynamic)value)`. The same shape repeats in the sibling wrappers for the `rok_*`, `T*` and `sel_*` variables. Some use block bodies, some use expression bodies, and some use `nameof` instead of a string literal. The first setter in each file has a comment explaining why the cast is there.

Those comments are wrong. Inside a setter of a `dynamic` property, `value` already has static type `dynamic`. Casting it to `dynamic` again is an identity conversion. The call to `SetVariable` is dynamically bound with or without the cast, because one of its arguments is `dynamic`. The comments say otherwise. One says the cast makes binding use the actual type "rather than object". Another says removing the cast "would always bind the object overload". Both imply that the cast changes how the call is resolved, and it does not. Someone who believed that could waste time on these setters during a binding problem, or copy the cast into new wrappers as if it did something.

I could leave the casts and only fix the comments. The comments would then have to explain a cast that does nothing, and readers would keep asking why it is there. I could also change the property types away from `dynamic` or add typed setters. That would change the public surface, and callers rely on these properties being `dynamic`, so it is out of scope. Dropping the cast and rewriting the one explanatory comment per file is the smallest honest fix. The new comment should say that `value` is dynamic, that `SetVariable` is therefore bound at run time from the value's actual type, and that this is why Microsoft.CSharp is needed. That dependency stays, because the call is still a dynamic call site.

Edge cases are few, because the compiled binding is the same before and after. A null `value` reaches the same call site it reached before. I am dropping the old remark that a null "carries no run-time type to bind on" rather than rewording it, because I don't want a new comment to make claims about the binder I haven't checked. A value whose type fits no `SetVariable` overload still fails at run time exactly as before. The getter comments, such as the one about nothing being cached and the one about returning `object`, are accurate, and I leave them alone.

This is mechanical but spread wide. Every setter in this file and in the `rok_*`, `T*` and `sel_*` wrappers gets the same edit. Further wrapper files in the namespace probably follow the same pattern and still need a look, so nothing is left with a stale cast or a misleading comment. I'll search the project for `(dynamic)value` to catch them all. I also need to make sure no unrelated non-dynamic setter loses a cast that does matter there.

A test should pin down that behaviour is unchanged. For a few representative properties, it should set an integer, a string and null through the property. Then it should read the value back through both the property and `GetVariable` directly and check that they match. If the engine exposes which overload was hit, or stores values with type information, the test should also check that the stored type follows the value's actual type. That check covers the real run-time binding, which is the behaviour the old comments tried to attribute to the cast.